The tuning constants at the top of VehiclePhysics are bare numbers with no note on what they mean or where the values come from. Maintainers cannot tell which are deliberate design choices or what unit each uses. Each constant should carry a short explanation so future tuning is informed.

VehiclePhysics declares seven public constants: BEAST_MODE_DURATION at 5, REVIVE_PROTECTION at 3, DEFAULT_SPEED at 30, DEFAULT_ACCELERATION at 10, DEFAULT_TURN_SPEED at 10, DEFAULT_TURN_ANGLE at 30 and BRAKE at 20. None of them explains itself. A reader cannot tell whether 5 and 3 are seconds or frames, or whether the driving values were derived from something or simply picked. I add a trailing comment to each one saying the value was chosen. For the two timers I also give the unit, seconds. For the others I state what the value controls.

I keep the names and values exactly as they are, so behaviour does not change. I also don't turn them into serialized fields. That would make them tunable per instance, but other code probably reads them as compile-time constants, and that would need checking first. No other file gets the same treatment. Since this is comments only, no test is needed. Existing physics tests should still pass unchanged.